When the form fills in empty contact fields from the looked-up data, it fails whenever fewer than five rows come back. A customer with only one or two mobile numbers on record causes an out-of-range error instead of a partly filled form. The form should fill only the fields that have a matching row and leave the rest empty, without failing.

Once the lookup returns data, the code fills the first text box from dt.Rows[0]["Mobile_No"]. It then reads rows 1, 2, 3 and 4 without a row count check for the next three boxes and for txtEmailAddress. Each read only checks whether the target box is blank. If the table has fewer than five rows, indexing dt.Rows past its count throws. The values fetched so far have been written already, but the remaining fields never get filled and the user sees an error. The first field is reached under some outer condition that I take to guarantee at least one row, so I leave it alone. I still need to confirm that condition does ensure a non-empty table.

The fix guards each later read with a row count check: dt.Rows.Count greater than 1, 2, 3 or 4 in turn. The existing "only fill if blank" behaviour stays as it is. I could rewrite it as a loop over an array of the text boxes, but these are five hand-written assignments to differently named controls, one of them the email box, so inline guards keep the change small. It is odd that the email field is filled from a Mobile_No column, but that mapping is outside this fix. Tests should cover one, three and five rows and check that no exception is raised, that unmatched boxes stay empty, and that text already in a box is kept.